Some naming and temporaries in the WebDAV content code are unclear. In the directory listing, the variable called `subdirs` actually holds files as well as directories. The path-rebasing helper builds its result in a throwaway local before returning it. Readers can be misled. The code should read clearly, and behaviour should stay exactly as it is.

In `List(string dir)`, the result of `Directory.EnumerateFileSystemEntries(dir)` goes into a local called `subdirs`. That call yields files and directories alike, and the loop treats each item as `file`, so the name is wrong. I'll rename it to `entries`. The same pattern in `PropstatsForDirectory` gets the same rename so the two places stay consistent. The rebasing helper at the end assigns `newDir + relativePath` to `newfilePath` and then returns it. I'll return the expression directly.

This is a pure readability pass. The try/catch that returns on enumeration failure stays as it is, and so do the trailing-backslash handling and the leading-backslash strip. Related files get similar cleanups: the cryptic `dd`/`sp` become `baseDir`/`fullPath`, and single-use temporaries are inlined. No new test is needed. The existing tests for PROPFIND listings and for mapping paths between directories should pass unchanged.